The combat and hero stat code is cluttered with redundant float casts and no-op "* 1f" factors. There are also misleading parameter names, such as a sprite argument called "monster" that is used for any unit image. Clean these up so the formulas read clearly, without changing any displayed or computed values.

In UnitCombatElement, the regen formula computes hpRecoveryPercent * original.Hp * 1f / 1000f plus HpRecoveryPoint. The "* 1f" does nothing: dividing by 1000f already forces float arithmetic. The product hpRecoveryPercent * original.Hp is evaluated before the float step in both forms, so dropping the factor leaves the result unchanged, including the cast to int and the cap at missing HP. LoadUnitImage takes a Sprite named "monster" and only assigns it to unitSr.sprite, so "image" is the accurate name. The same cleanup runs through PopupHeroInformation, where explicit (float) casts and "* 1f / 10f" are reduced to plain "/ 10f" or "/ 1000f".

The one risk I check is that each expression still reaches float before any integer division. That holds wherever a float literal or a float constant takes part. I also rename num2 to bonus for clarity. A test should show that hp recovery and the popup strings are unchanged for sample stats, such as 50 with max HP 2000 giving 100 plus the flat points.